A panel in this KryptonEx code that never goes through BeginInit hands its child controls a null manager when they are added. That breaks panels built in code rather than through the designer. Every panel should have a working manager from the moment it exists, whether or not BeginInit is called.

At present the `Manager` field of type `CManager` starts out null and is only assigned inside `BeginInit`. The designer path calls BeginInit/EndInit, so designer-built panels work. A panel created in code and never initialized that way still has a null manager when children are added, so those children receive null. The cleanest fix is to give the field an initializer so the `CManager` exists as soon as the panel is constructed. Putting the creation in the child-add path instead would scatter lazy checks across the code.

I keep a guarded creation in `BeginInit`, which now only builds a manager if none exists. A designer call therefore no longer swaps out an instance that children may already hold. The code that passes the manager to children probably needs a look to confirm it reads the field directly. A test should add a child to a panel that never had BeginInit called and assert the child gets a non-null manager. It should also check that calling BeginInit keeps the same manager instance.